The signature-building code in the MSIL interaction helper is cluttered with casts that add nothing and one-shot temporary variables. Property lookups are wrapped in string or PropertyMap casts, a created child entity is cast to Entity again, and several type names are stored in a local only to be appended on the next line. One flag is named isUml even though it holds the "$issubroutine" value, which misleads readers of the return-type logic. I want this code tidied so its intent is clear, with every signature, label and check behaving exactly as it does now.

Today the helpers build CLS-style signatures piece by piece. For an accessor the code appends the member name, a dot, then the accessor's name, which it first copies into a local called acc through a SciElement cast. Property and indexer parameter types, and the types in GetParametersList, follow the same pattern: GetTypeName goes into a local and the local is appended straight away. The method branch reads "$registrationClass" and "$issubroutine" through explicit PropertyMap casts and stores the subroutine check in a bool named isUml. Elsewhere "$qualified_name", "$name" and "$registrationClass" reads are cast to string, and the result of createChildEntity is cast to Entity.

Nothing here is broken. The problem is readability. The locals serve no purpose, the casts suggest the values might be some other type, and isUml names something the flag does not hold. Someone checking why constructors print without a ':' return type has to work out that "isUml" really means "flagged as a subroutine". So the work is a cleanup: inline the one-use temporaries, drop casts the declared types already cover, and rename the flag to isSubroutine so the condition reads the way the comment above it describes.

The main risk is in the comparisons. With the cast, (String) x == bool.TrueString is a string value comparison. If getPropertyValue were declared to return object, removing the cast would turn == into reference equality, and the check would quietly stop matching. The same applies to name != method.getParent().getPropertyValue("$name") in the operation-rename check. So before removing anything I have to confirm that getPropertyValue on Entity, on the element in the method branch, and on whatever getParent() returns is typed as string. I also need to confirm that getPropertyValue is reachable on element without going through PropertyMap, and that createChildEntity already returns Entity. If any of these is still object, that cast stays. I will not change the comparisons themselves.

I am keeping the casts that matter. The cast of accessor to SciElement to reach Name stays, because accessor probably is not typed that way. The SciFunction casts on member and method stay too, since ParameterList and ReturnType need them. Inlining GetTypeName into Append does not change the order of evaluation: the ',' separator is still added first, guarded by the check that the previous character is not '('. So indexer setters still come out as Item.set(int,string). The null checks stay as they are: childName is still compared against null before the get_/set_ prefix checks, and clazz is still checked before "$qualified_name" is read for the label.

No other code should need changes. isUml is a local variable, and every other edit only simplifies an expression inside this file. I will still rebuild the project to make sure the removed casts did not hide an overload or implicit conversion that now resolves differently.

Tests should lock down the output, not the structure. An indexer setter should still print as Item.set(int,string), and a getter as Item.get(...). A regular operation should still end in ':' plus its return type when includeType is set. A constructor, a destructor, or an element with "$issubroutine" set to True should print with no return type. GetClsSignature should still cut the prefix at ".@unitclass". Creating a property from a signature should still return the matching get_ or set_ child. The rename check should still refuse an operation named after its parent, which catches any slip into reference comparison.